When a ball has already been called out and the other player swings at it anyway, that swing is counted as his shot. The point then goes against the wrong side. A dead ball's return should be ignored, so the point is lost by whoever hit it out.

In PlayerController's shot routine, Game.RecordAction is called on every swing, with no check on whether the point is still live. Once the ball lands out, Ball.fek moves away from PointPhase.ve. In the test it reads as phase 1. A later swing by the opponent still goes through RecordAction, so he probably becomes the last hitter and takes the blame. My fix is to call RecordAction only while Ball.fek equals PointPhase.ve. The frame build and bsm still run, so the swing itself still animates. I'm choosing this over undoing the record afterward in the scoring code, because the swing should simply never count.

The test serves up a live ball and has player 0 hit it long. It flies to the bounce and asserts that the phase is 1. Then player 1 hits it back and the point is settled through Debugger(-1, true). The test pins down the fault counts as 0 for player 0 and 1 for player 1. Serves are recorded through the same call, so I need to check that the serve path still sees the live phase when it reaches this point.